The UI state test only exercises a dungeon screen set and a generic notification popup that is closed with the back key. Nothing checks the path players actually hit on the title screen. There, the game opens its alert popup through UIManager, and the player dismisses it with the popup's own OK. The test should build the title scene and enter the title's screen set. It should open an alert with a message, an OK button type, a callback and a custom button label. It should then confirm the rendered text, that a locked back key leaves the alert open, and that OK closes it and runs the callback exactly once.

The current test resets the world and sets `DungeonUI_Ready` through `UIStateManager`. It runs a frame and adds a `NotificationPopupState` directly with `AddPopup`. It toggles "SetLockClosePopupSetting" around `OnBackKey` calls and finally moves to `DungeonUI_ResultFalied`. This proves the lock and back-key plumbing in isolation. It never touches `UIManager`, the alert popup prefab, button labels, or the OK callback.

I want the test to follow the real path instead. It should build "Scenes/TitleScene/UI Root" and "Scenes/TitleScene/Title" from their views and request `TitleUI_Ready`. Then it should assert that the current state is already `TitleUI_Running`. That pins down that the ready state advances on its own, so I drop the explicit `RunFrame` calls that the old version needed. I probably need to confirm that the transition really completes synchronously inside `SetNextState`. If it doesn't, the assertion fails and tells me so.

To open the alert, I go through `UIManager.getinstance.AlertPopupState` with `BUTTONTYPE.OK`, a counting lambda and "Retry" as the button text. I don't call `AddPopup` myself, because the point is to exercise the manager's wiring. `Assert.IsType<AlertPopupState>(title.Popup)` both checks the popup's type and gives me the instance. To check the rendered result I use `UIScreen.Describe()` and look for the label paths under `AlertPopupPanel(Clone)`: "Server check" in `BasicPopup/Lb_Text` and "Retry" in `Btn_Center/Lb_Center`. That check depends on the exact hierarchy names, but those names are the contract I care about.

The locked back key stays as an edge case: with the lock on, `OnBackKey` must leave the same alert in place. After unlocking, I close the alert by sending "ClosePopupOk" with `alert.AlertPopup` as the argument, instead of pressing the back key. The test should pin down that `title.Popup` is null, that the alert is inactive, and that `okRuns` equals 1. This catches a missing callback as well as a double invocation. `EngineLoop.Exceptions` must stay empty throughout. Since only this test file changes, I'm relying on the existing scene views and event handlers to already support all of this.